In the drawing code that plots up to four reference points (refPointName1 through refPointName4), the coordinates returned for each point go into locals named d1 and d2. These names say nothing about what the values are, so a reader has to look elsewhere to learn which is the horizontal and which is the vertical coordinate. Rename them so the cross-profile y/z meaning is clear at the point of use. Drawing behaviour must stay exactly as it is.

The block draws reference points. It adds a red pen and black brush to GL. Then, for each of refPointName1 to refPointName4 that is not an empty string, it asks dynamicCrossProfile._Instance.getCoordinatesOfReferencePoint for two out doubles. If the lookup succeeds, it passes them to GL.AddPoint2D with pointSize. The two doubles are declared once as d1 and d2 and reused for all four points. Those names hide the fact that, in a cross profile, the first value is the horizontal y offset and the second is the vertical z height.

I'll rename the pair to y and z everywhere in this block: the declaration, the eight out arguments, and the four AddPoint2D calls. The order stays the same, so the first out value still feeds the first AddPoint2D argument. Behaviour does not change. I considered folding the four near-identical blocks into a loop over the names, since the repetition invites it. But that changes structure, and this task only asks for clarity. I also won't rename anything in getCoordinatesOfReferencePoint itself. I should still check that its parameter order really is y then z, so the new names don't mislead. I also need to make sure nothing else in the enclosing method already declares a local named y or z, which would stop it compiling.

This is a pure rename, so the build is the main check. If a rendering test exists, it should confirm that the four reference points still land at the same coordinates as before.